Some field names carry a stray "2" suffix: the handler's quote-epoch field AccountId2 in CTraderClient, and the header bytes field Header2 on BarBlockWriter in WelvoroDataWriter. The suffix means nothing and makes readers hunt for a first version that does not exist. The fields should use plain names with no change in behaviour.

The dispatch handler stores a long AccountId2. The binding code sets it to ++nextClientMessageId under quotesLock, right after clearing latestQuotes. The handler then passes it to TryApplySpotEvent, which drops events from older epochs. The summary on the field calls it the quote epoch. The "2" adds nothing, and the nearby comment in the binding code repeats the odd name. BarBlockWriter.Header2 has the same problem: it holds the UTF-8 header that Serialize writes after its length prefix.

I only want to rename, not redesign. I could also rename the field to something closer to "epoch", and that would describe it better. But the smallest fix is to drop the suffix and give the fields plain names. Each site that reads or writes them has to change together: DispatchMessage, the binding lock block and its comment, the writer setup, and Serialize. I expect no behaviour change, so the existing tests on epoch-based spot dropping and on the bar file layout should pass unchanged. Probably I should also grep for reflection or string uses of the old names.